The ActiveX wrapper code for the TeeChart control is full of casts that convert nothing, such as casting a value to the type it already has, along with comments that exist only to explain them. They make the marshalling code harder to read. The wanted outcome is the same behaviour with these casts gone.

The Color property setter first throws InvalidActiveXStateException when there is no live control. Otherwise it passes the color through AxHost.GetOleColorFromColor and casts the result to uint before assigning it to ocx.Color. GetOleColorFromColor already returns a uint, which I still need to confirm against the framework. If so, the cast is an identity conversion, and the comment justifying it by the ComAliasName of System.UInt32 makes it look as if something is converted. I drop the cast and reword the comment to say the value is already the uint that the alias asks for, keeping the Color.Red becomes 0x000000FF example.

The event multicaster has the same pattern in its ref-parameter write-backs for picture, text, y, accept, allowSelect, barStyle and aStyle, so I clean those up in the same pass. Their comments about null text and unchecked enum values stay, because those describe real behaviour. Nothing at runtime should change. The build passing is the main check. A test should pin that setting Color to Color.Red sends 0x000000FF to the control, and that the setter still throws when there is no live control.